The goal controller code keeps its cached PerformanceCache component in a field whose name is an unreadable string of capital letters. Every goal type (move to position, chase, find by tag), every trigger check and every effects call reaches the brain, movement, targeting, health and effects modules through that name, so the code is very hard to read, review or debug. Please give this field a short, meaningful name everywhere the controller uses it, across all of its files, without changing any goal behaviour.

Right now the controller fills one field, AEFBFHKKLFG, from GetComponent<PerformanceCache>() in its init methods (GPOKGPNPNIO here, InitGoalTick in another file), just before it sets up the InvokeRepeating goal tick. After that, nearly everything goes through that field. Distance checks use AEFBFHKKLFG.transform_cache.position. Movement goes through AEFBFHKKLFG.moveMod (MoveTo and several other methods), and targeting through AEFBFHKKLFG.targetMod, including ResetTargetStrategyToOriginal. The priority and bool-check updates read AEFBFHKKLFG.brain and AEFBFHKKLFG.healthMod to decide whether to run at all and to evaluate the local and global flag triggers. The on-target-reached handlers call AEFBFHKKLFG.ebx.

Nothing in that logic is broken. The problem is only the name. It tells the reader nothing, and it shows up dozens of times in dense conditionals, so every line has to be decoded in your head. The comments in another file already call it "our typically accessed components", so calling the field cache fits its role and reads naturally, as in cache.brain.enabled or cache.moveMod.MoveTo.

I'm doing a straight rename and not something the code might suggest instead. One option is to drop the field and call GetComponent<PerformanceCache>() at each use. That would undo the whole reason the cache exists, because these paths run on every goal tick. Another option is a property named cache that wraps the old field. That would leave two names for the same thing and the unreadable one would stay. One field with one clear name is the smallest change and the easiest to read.

The field is used across several partial files of GoalController, so the declaration and every use in every partial have to change together, or the build breaks. I still need to look at where the field is declared and whether anything outside GoalController touches it. If another component reads it, that caller has to change too. I also need to check whether the field is public or serialized. It is assigned at runtime from GetComponent, so probably nothing depends on a saved value. But if Unity serializes it, I should confirm that renaming doesn't leave stale data on prefabs. String literals stay exactly as they are, including the InvokeRepeating method names and the flag-name comparisons. Only the identifier changes.

I also need to watch for partial rewrites. The trigger expressions mix several brain methods (CLFEIOKAHHD, GetGlobalFlag, GetFlag and others) with negations and ==/|| operators. I'm replacing only the receiver name, so every operator, negation and method call must stay exactly as it is. A search for the old identifier across the project should come back empty once I'm done.

To verify, the first requirement is that the project compiles with no references to the old name left anywhere. Beyond that, a play-mode check should show the same behaviour in each goal type. A move-to goal should stop within distToTarget. A chase goal should reset the target strategy when reached. A find goal should pick the nearest tagged object. Goals should not start when the brain is disabled or the health module is disabled or dead, and self effects should still play through ebx when it is present. Any differences there would mean something other than the name changed by accident.